The death-and-continue and exit-finish paths are each tested twice: once by calling menu methods directly in the zone meta tests, and once through the world in the hero tests. The world versions check less. Continue is not checked for un-pausing, for closing the death panel or for broadcasting the continue event. The finish is not checked for its music, its analytics payload or the way back to the menu. I want one set of tests that drives each path the way a player does and still covers all of this, so a regression fails the realistic test.

In the hero test for death, after the you-dead menu appears and the alarm plays, the test only presses continue and checks that a life is spent, that the dead camera is gone, that the start camera exists and that the control mode is 0. It does not check that the game was paused while the panel was up, that exactly one CONTINUE_GAME_AFTER_DEAD event goes out, that menuYouDead leaves the shown panels, or that InventoryManager un-pauses. The zone meta test DeathShowsThePanelAndContinueSpendsALifeAndWakesTheHero checks those things, but it calls pressedMenuYouDeadContinueGame directly. I will fold those checks into the hero test. I will use W.Listen for the event and MainScene.Show for the panel, so they run against the real press path.

ExitEndsTheGame walks the hero into the exit trigger. It only checks the House scene, the final panel's intPar, an achievement id and an analytics event name. The meta test FinishLoadsTheHouseWithTheFinalPanelAndTheDifficultyAchievement checks the finish music, the achievement's value of 100.0 and the return to sceneMain, but it calls showFinishScene directly. I will extend the walking test and rename it to say it also covers going back. It will assert musicFinishScene and the exact ("ACHIEVEMENT_ID_DIFFICULTY_2", 100.0) report. The analytics check currently passes whatever the payload holds. To make it meaningful, I will record one kill with GameSettings.Instance.enemieKilled() before walking. Then I will assert the Game_Complete data holds difficulty 2, enemieType 0 and enemieKillCount 1.

After backFromFinishScene and a frame, the test should find sceneMain active. The final panel's intPar should be 2 and the menu's own intPar should be 1. The music should be musicMenu, and Host.Exceptions should be empty. That last check matters because a scene change is a likely place for stray exceptions from objects that outlive their scene.

Once both hero tests cover this ground, the two meta tests add nothing. I will drop them and trim the meta file's header comment, which still lists the finish and death. The no-lives death test stays in the meta file, since the hero tests do not cover that branch. One edge to watch: the walking test runs at difficulty 2, while the old meta test used 3. So the achievement id and the analytics difficulty must both match 2.